The DAL classes in OE_DAL name their local variables inconsistently. In this file the SQL text is held in sqlExecuteScalar or sqlExecuteDataTable, and in GetWhereDataRow the name sqlExecuteDataTable is used even though the query feeds a DataRow. Sibling classes already use a plain sql. Across the DAL there are also dt holding DataRows, ds holding DataTables, and a misspelled GetChoiceQunestion. I want names that match what they hold and one convention across the data-access layer, so the files read alike, with no change in behaviour.

In this file, isExist builds a count query into a local called sqlExecuteScalar. GetWhereDataTable and GetWhereDataRow both build a "Select * From {TableName} where col=@col" string into sqlExecuteDataTable. In each case the string goes straight into the matching SQLServerHelper call, so the name only repeats the helper method's name. In GetWhereDataRow it names the wrong one. Other DAL classes in the namespace already call this local sql, and that is why the file looks out of step. The fix is to rename each local to sql. Nothing else in these methods changes: the format strings, the parameter value assignment, the helper calls and the count > 0 check stay exactly as they are.

I'm keeping the rename local and not folding the three near-identical query builders into a shared helper. The code does suggest that, because the same format string is repeated and appears almost verbatim in other DAL classes. But that would change structure across many classes, and the goal here is naming only. The existing comment about SourceColumn and operType being ignored also stays untouched. That behaviour is out of scope.

The same cleanup touches other DAL files. A copy of this class gets the same local renames. DataRow locals named dt or ddr become dr, and the stray double semicolon after return ddr goes. DataTable locals named ds in PageingQuery become dt. GetChoiceQunestion becomes GetChoiceQuestion. Because that one is public, every caller still needs a look and must be updated, and so does the comment that mentions it. The rest are local renames, so there is nothing new to test. The project should compile, and existing callers of isExist, GetWhereDataTable and GetWhereDataRow should behave exactly as before.